The settings-loading code in the main form is hard to read and maintain. The helper that pads every command alias array to a common length is called `hand`, which tells a reader nothing. The three file readers and their loop variables have throwaway names (`reads_`, `readd`, `read`, `lined`, `linesd`). The block that finds the longest alias list sits inside a two-pass loop whose second pass does nothing new. `Users()` spells out fully qualified generic types even though `List` is already used unqualified nearby. The goal is a tidy-up with identical runtime behaviour: clearer names and no redundant work.

At startup the form reads three files in turn. From `complaints.txt` it takes `<string>`-separated pairs and puts them into `listView3`. From `commands.txt` it takes `key=value` lines, where the value is a comma-separated list of aliases, and assigns each list to a field such as `reg`, `enter` or `givemoney`. From `messages.txt` it fills the message strings. Between the second and third reads it computes `max`, the length of the longest alias array, and passes every array through `hand` with `max - array.Length` so all arrays come out the same length. The code already has a problem before anything changes: it works, but its names hide what it does. `hand` says nothing about padding. Each reader has its own odd name, and the commands loop declares a second pair of variables, `lined` and `linesd`, that do the same job as `line` and `lines`.

The `for (int qwe = 0; qwe < 2; qwe++)` wrapper around the max computation is redundant. Each statement only raises `max` toward some array's length, and nothing inside the loop changes the arrays. The second pass therefore cannot change the result. I'll drop the loop and keep the twenty-nine comparisons in the same order. The result is the same `max`.

I'm renaming `hand` to `PadCommands`, which says what it does: it returns the command array with entries appended up to `count` extra. I'll also remove the redundant parentheses around `max - x.Length` at each call site. The readers become `complaintsReader`, `commandsReader` and `messagesReader`. The commands loop can reuse `line` and `lines`. Each loop assigns `line` from `ReadLine()` before using it, and the complaints loop is finished with them first, so sharing the variables carries no state from one loop to the next. The key comparisons and the `Split` on `","` stay exactly as they are. A lookup table keyed by name would be tidier, but the fields are separate members used elsewhere, so that would be a larger redesign. This pass is only about names and dead work.

Since `hand` is public, I need to search the project for other callers before renaming it. Any I find must be updated, or the build breaks. In `Users()`, shortening `System.Collections.Generic.List<string[]>` to `List<string[]>` depends on the `System.Collections.Generic` import the file already uses for `List<string>` in the padding helper. Related files are getting the same kind of cleanup: dropping a redundant `using Cynovo;`, unqualified `WebClient` and `SendHelper`, and `char` literals in the quiz code instead of `Convert.ToChar`. I'll keep this file's style consistent with them.

Edge cases: a `commands.txt` line with more than one `=` still takes only the first two parts. A file missing a key leaves that field at whatever it was before. If any array is still null when `max` is computed, the `.Length` access throws exactly as before, since the order of those checks stays the same. I'm not changing how readers are closed or wrapping them in `using`. Exceptions that skip `Close()` behave as before, and that is a separate fix.

A test should load a sample `commands.txt` in which alias lists have different lengths. It should check that every command array afterwards has length equal to the longest list, and that the original aliases keep their positions at the front. It should also confirm that the complaints list view and the message strings are filled the same way as before the rename.